Asking whether an enum value is browsable throws whenever that enum member has no BrowsableAttribute, so the check only works for members that are explicitly marked. It should instead return an answer for unmarked members, treating them as not browsable, so callers can use it on any defined enum value without it crashing.

The method takes the enum value's type, looks up the field by name through Enum.GetName and GetField, and then indexes [0] into the result of GetCustomAttributes for BrowsableAttribute. When the member carries no such attribute, that array is empty and the indexing throws. The code that follows already returns false when the attribute is null, so the simplest fix is to get the first attribute or null rather than indexing. I am choosing FirstOrDefault over an explicit Length check because it is shorter and keeps the existing null-handled return unchanged. It probably needs a System.Linq import in this file, which I still need to check. I also need to correct the comment so it no longer says the method only works for attributed members.

For an undefined enum value, Enum.GetName still returns null and GetField still throws. The updated comment should say so. Unmarked members now return false, which is stricter than .NET's usual convention that a missing BrowsableAttribute means browsable. That matches the intent of the existing null check. Tests should cover three cases: a member with no attribute returns false without throwing, Browsable(true) returns true, and Browsable(false) returns false.